The test for the advanced product administration screen (Maestros > Productos) only checks a code-range search, and it builds the form by hand instead of opening it the way a user does. It never covers searching by brand after a range search. It also never checks that an enabled product shows no disabled state. I want the test to open the screen from the main menu, run the range search, and then run a brand search on the same form. The brand search must return all of that brand's products, including those outside the earlier range. This guards against a first search leaking into the next one.

Right now the test opens its own connection and builds a UsersLogin, calls BuscarPass("admin"), and constructs frmConsultaAdministracionProductoAvanzada directly with the connection, branch "01", the user and that login object. It inserts three products, RA…1 to RA…3, with the second one disabled, and gives the first one a stock of 6 in branch 01. It then checks that the range search shows the first two, that the stock is 6 and that the second reads "INHABILITADO". That proves the query works, but it skips how the screen is really reached, and it runs only one search per form instance.

The main gap is what happens when a user searches again on an open form. That is the normal way this screen gets used. The tabs share one detail grid, grdDetalle, and one search button, cmdRealizarBusqueda. Stale criteria from the "Rango de Productos" tab, such as the branch combo or the range bounds, could probably narrow a later "Marca del Producto" search. To catch that, the second search has to reach products the first one could not. So I add a fourth product, RA…0, which the range search evidently leaves out, since only 1 and 2 come back. All four products get the same brand, and the brand search must return exactly the four codes, disabled one included.

I open the screen through frmPrincipal and the menu item mMaestrosG_AdministracionAvanzada, then take the single MDI child of the right type. The other option is to keep the hand-built constructor and just add the brand step. But then the test keeps supplying arguments the application normally supplies itself, and it would miss a broken menu entry or wrong arguments passed from the main window. Going through the menu also removes the hand-built UsersLogin setup. The connection now lives in a using block, and the main window owns the form.

For isolation, the brand name is built from the same random suffix as the codes ("M" plus the suffix). The brand search then cannot pick up other data in the shared database, and an exact-match assertion on the sorted codes is fair. Before switching tabs I set ExpandableBoxMain to expanded. After the first search the criteria box is probably collapsed, and typing into txtMarcaProducto needs it open. I assert dialogs.Said is empty after the brand search, so a warning or error box counts as a failure rather than an empty grid.

I also tighten the range half. An enabled product's estado_inhabilitacion should be DBNull, not some placeholder text. Only the disabled product should carry "INHABILITADO", and the test pins both sides. Products with no inventory row, like RA…0, RA…2 and RA…3, must still appear in the brand results. That checks the brand query does not inner-join on stock.

To sum up what the test pins down: the screen opens from the real menu, and the range search gives exactly the two expected codes with stock 6 and the right disabled states. A later brand search on the same form returns all four same-brand products, with no dialog. The edited top comment now says the test lists a code range and then a brand. Nothing in the production screen changes here. If the brand assertion fails, I will look into how the search builds its criteria across tabs.